The test harness that runs the example program can seed an account file and web responses, but it cannot place a saved model in the data folder or read one back afterward. Tests need this to start from prepared saved state and to check what the program persisted.

GameRun already sets up its own data folder (DataDir), writes account.json through a helper, and serves web text through WriteWeb. There is no way for a test to seed the data folder with a model the way the datastore would persist it, or to inspect what the program saved after a run. So scenarios that depend on existing saved state, or that assert on saved output, cannot be written.

I am adding a generic save/load pair that uses XmlSerializer and names the file after typeof(T).Name with an .xml extension. This probably matches the datastore's on-disk layout, but I still need to confirm that against the datastore code, because any mismatch in name or format means the program will not see seeded data. Using only the type name means two models with the same simple name in different namespaces would share one file. Loading a model that was never saved throws, and I think that is the right failure for a test. A test should save a model, run the program, and load it back, checking that the values round-trip.